The file transfer client has private helpers whose names say the wrong thing. The routine that looks for a file in a directory listing reads like a yes/no check, yet callers use the position it returns, comparing it to -1 and using it as an index during synchronisation. The comparer used to sort the local and remote listings has a generic name that hides that it orders files by modification date, oldest first, which sets the transfer order. I want names that say what these pieces do, so the transfer and synchronisation logic is easier to follow, with no change in behaviour.

Today the file that prepares transfers calls IsFichierDansRepertoire in four places. Two guard the no-overwrite path: when the mode is not synchronisation and overwrite is off, a result other than -1 means the file already exists on the other side. The other two sit in the synchronisation loops, where intIndex decides whether a local file is sent or a remote one downloaded. The routine returns an int position and -1 for no match, so the "Is" prefix suggests a boolean that isn't there. The local list is also sorted with clsListInfoFichierCompare, and the comment in AnalyserFichierDIR says that sort is by modification date, oldest first, so transfers run in that order. Nothing in the class name says so.

I'm going with plain renames: IndexFichierDansRepertoire for the lookup and clsListInfoFichierTriParDate for the comparer. I could change the lookup to return a bool, but the synchronisation loops need the index itself, so returning the position and naming it that way fits how it is used. Both are private, so only this class's call sites and the declarations change. The bodies stay as they are. The doc comment already notes that an exception returns 0, which looks like a match at the first entry. A rename keeps that, and it still needs its own look.

The declarations are in the other file. There I rename the comparer class and the lookup method, and in AnalyserFichierDIR I drop the local variable that had the same name as the class and pass a new comparer straight to Sort. Along the way I tidy a few nearby spots without changing behaviour: strReponse becomes strJour in the date parsers, since it holds the day, RetournerTailleFichier returns the FileInfo length directly, and IsNomOuExtensionFichierIdentique returns its results directly instead of going through a flag. I still need to check that no other code refers to the old names.

For tests, the point is that nothing changes. Local and remote listings should still come out oldest first. The lookup should still give -1 for a file that isn't there and the right position for one that is. A synchronisation run with each ModeSynchronisation value should pick the same files to send and download as before, and with overwrite off, files already on the target should still be skipped.